The room asset extraction classes depend on a static import of StateGraphHere and on state-graph namespaces that are being retired. The state-graph attribute enums should sit directly in SuperMetroid.Core. These types should build without the old imports and stay open to generated state-graph members.

Right now RoomScrollOverreadFiles, like its neighbours RoomPresentationIdentity, RoomPaletteSetKeys, RoomScrollOverreadFormat and RoomObjectVisualIdDefinitions, opens with a using static of SuperMetroid.Core.StateGraphHere alongside Ensure. It is declared as a plain static class. Other files import namespaces such as SuperMetroid.Core.State, HiddenState or RandomState only to reach state-graph vocabulary. I am moving that vocabulary, the enums like NodeKind, StateKind and StateGraphRole, into SuperMetroid.Core itself. That makes those imports dead or unresolvable, so the StateGraphHere static import goes.

Each class needs to be partial so a source generator can add its state-graph members in a separate file. I keep the Ensure import and leave the bodies alone. One enemy file that uses [StateGraph] needs SuperMetroid.Core imported instead. The build is the main check. A test should confirm that generated members still compile into these types and that scroll overread output is unchanged.